The received-orders PDF shows zero as the received quantity on every line, even after goods are recorded against a purchase order. Ordered, received and difference should reflect the real quantities, so the printed receipt actually documents what arrived.

When the repository builds the detail lines for a received order, it hard-codes QuantityInUM to decimal.Zero instead of reading the stored value from the row. So whatever has been recorded as received, the PdfGenerator probably prints a received quantity of 0 and a difference equal to the ordered amount. The fix is to read QuantityInUM from the jod row like the neighbouring fields. I should check that the query behind this mapping actually returns a QuantityInUM column, or the cast fails. Before anything is received it should be zero, so a new order still reports 0.

The test extends the existing PDF test. It first asserts that the fresh order's first detail line has QuantityInUM of 0. It then records receipt through AddProducFromPurchaseOrderSupplier, reloads with GetReceivedOrdersDetail(601, 1) and renders the PDF. It checks the extracted text for "10 10 0" and "2 2 0", meaning ordered, received and difference, so a full receipt shows no difference on either line.